Some source files still carry Imports lines that the project-level imports or default namespaces probably already cover, such as System.IO in the image helper module. The files should drop these redundant file-level imports and still compile and behave the same. The tests also repeat the same three-step setup for starting a game with players, and that repetition should go.

The Bilddateien module imports System.IO only so that Bild_laden and Bild_speichern can write MemoryStream and File without qualification. Bild_laden reads the whole file into memory, so the file on disk is not left locked. I want to remove the file-level Imports and write IO.MemoryStream and IO.File instead. IO resolves through the System namespace, which VB projects normally import at project level. I should still check that the project imports list has System, because without it these calls will not compile. I keep the behaviour exactly as it is: the same in-memory load, and JPEG saving through a MemoryStream followed by WriteAllBytes.

The test files drop their own Imports in the same way. Several tests repeat Spiel_starten, Spieler_waehlen and the OK click, so I pull those three steps into a helper, Spiel_mit_Spielern. Spiel_mit_Katalog then becomes that helper plus Katalog_oeffnen. Making the helper take a ParamArray that defaults to "pb_m_2" when empty keeps the existing callers working. A compile of both projects plus the existing test suite should be enough to show that nothing changed in behaviour.